The form validation helpers spell their error-list parameter "erroControls", and the class summary repeats the typo. The misspelling shows up in IntelliSense and in the docs, and looks sloppy beside the rest of the code. This belongs to a wider cleanup of misspelled identifiers in the project. I want the parameter and the comment to read "errorControls" in every validator that takes the list. Validation behaviour must not change at all: the same return values, the same messages and the same entries added to the list.

FormValidation has three static validators: ValidateDecimal, ValidateInt and ValidatePositiveInt. Each takes a TextBox, an IList<FormValidationData> named erroControls, and an isMandatory flag. Each returns null for empty or invalid input. It adds an entry to the list only when mandatory input is missing or input is invalid, so callers check the list to tell an optional empty field from a real error. ValidatePositiveInt calls ValidateInt with the same list, then adds "Value cannot be negative!" for values below zero. The class summary says erroControls too. The name is just a typo, and it should be errorControls.

This is a plain rename. I change the parameter in all three signatures, every Add call that uses it, the pass-through in ValidatePositiveInt, and the word in the summary comment, so the docs match the code. I am not changing the messages ("Field is mandatory", "Invalid decimal", "Invalid integer", "Value cannot be negative!"), the NumberStyles flags, CultureInfo.CurrentCulture, or the order of the checks. Validation has to behave exactly as before. I could tidy the duplicated empty-input checks while I'm in the file, but that would mix a behaviour-sensitive refactor into a naming fix, so I leave them alone.

In C#, a parameter name is part of the call surface when callers use named arguments. Any call written as erroControls: list would stop compiling after the rename. I still need to search the forms that call these validators for named-argument use and update those calls. Positional callers are unaffected. The other typo fixes in this cleanup go the same way. Renaming a form's Load handler probably means the designer's event wiring has to match, and renaming a method in ClientDoseReviewProcess means every caller has to follow. A build of the whole solution is the real check that nothing still refers to an old name.

No edge cases are new here, since the logic is untouched. The existing rules just need to stay intact. A whitespace-only optional field returns null without adding an entry. A whitespace-only mandatory field adds "Field is mandatory". An unparsable value adds exactly one entry, and ValidatePositiveInt does not add a second one for it, as its comment promises. Zero passes the positive check.

Tests should lock in that behaviour rather than the name. Cases to cover: ValidateDecimal and ValidateInt with an optional empty box, which returns null and leaves the list empty; with a mandatory empty box, which returns null with one "Field is mandatory" entry; and with bad text, which returns null with one "Invalid decimal" or "Invalid integer" entry. For ValidatePositiveInt: a negative number gives one "Value cannot be negative!" entry; zero returns 0 and leaves the list empty; and unparsable text gives exactly one "Invalid integer" entry. A compile of all callers covers the rename itself.